The test suite has no coverage of the sparse solvers. Nothing checks that the triangular solves, the incomplete LU and other decompositions, or the iterative solvers actually produce x with A x close to b. Writing such tests is awkward today. A CRCS matrix has to be built from hand-written begin and index arrays. Filling a matrix from a dense array also tries to write every stored cell, including zeros that may lie outside a sparse pattern. The helper that makes a vector from numbers is private to one test class. I want solver tests that are short and can be trusted.

The shared test helpers know how to create and fill each matrix format. `From` walks every row and column and calls `SetAt` wherever `Stores` says the format keeps that cell, copying whatever the array holds. For dense-like formats that is harmless. For a sparse pattern built from the nonzeros of an array, it means writing zeros into cells the pattern may not contain, and that probably fails or at least depends on how `SetAt` treats a missing position. Small dense vectors come from a `Vector` helper that sits as a private member of the vector tests, so any other test class would have to copy it.

I will make `From` skip zero cells, so it fills only the nonzeros. Existing callers pass zeros only where the matrix already holds zero, so skipping them should not change what they build. That is worth a quick check for any caller that reuses a non-cleared matrix. I update the summary to say "nonzero".

Next I add `Crcs(Double[,])`, which derives the CRCS pattern from the array itself. For each row i it records the strict lower-triangle columns j < i with cells[i, j] != 0 by row, and the strict upper-triangle entries cells[j, i] by column. The begin arrays start at 0 and take the running count after each i, which matches the layout in the GMRES example constructor. This keeps sparse fixtures, including one whose LU fills cells outside the pattern, as readable arrays instead of hand-counted index lists. The diagonal is not part of the index arrays. I assume the format always stores it, so `From` still writes nonzero diagonal values.

I move `Vector` into the shared helpers as a public method and point the vector tests at `Formats.Vector`. I also add `MaxResidual`, which takes the array, x and b and returns the largest |A x − b| over the rows. Computing the product straight from the array keeps the check independent of the library's own `Multiply`.

The new solver tests should then pin down several things. Each triangular solve should leave a near-zero residual against the triangle it claims to invert. `SolveWithDiagonal` on a CRS matrix should throw `NotFoundOperationsProviderException`. Decompositions of a full pattern should solve exactly. On the sparse fixture, incomplete LU should serve only as a preconditioner.